The payroll calculation report writes the credited total, and in one section the closing balance and the debited total, in words: "в сумі: … грн. NN коп.". The shared number-to-words helper is now a new implementation, and the report still passes the Ukrainian language option under its old name. The report therefore no longer builds against it. Every summary sheet should keep producing the same Ukrainian text for these amounts, including negative totals, with the words now coming from the new helper. Payroll sheets are printed and signed, so this line has to stay correct.

Each summary in the report builds its "in words" line the same way. The whole part of a total goes to numbersInWords.SumToString as a string with the language value Talnovio.SystemFunctions.LANG.Ukraieny. Then " грн. ", the kopecks from roundForBuh((x * 100) % 100, 0), and " коп." are appended. Three summaries use Math.Floor on sum_all_becredited_all and write the result to merged row 8. A fourth section uses Math.Truncate with Math.Abs on the kopecks. It writes the credited total on row 8, the end balance in the footer, and the credited and debited totals below the table.

The new NumbersInWords class takes SumToString(string amount, LANG lang). It keeps separate Ukrainian and Russian word tables, and its fields carry a UK/RU suffix. The Ukrainian member of LANG is probably UK now, so the old Ukraieny reference no longer resolves. I need to check the enum before editing, and then grep the whole solution for Ukraieny. Other reports and forms that print sums in words probably need the same rename, and leaving one behind breaks the build.

The smallest correct fix is to replace the enum value at each call site and leave everything else alone. I could add a helper in this file that formats "words + грн. + коп." and remove the repetition across the seven sites. That would change rounding and sign handling in one place for sections that do it differently now: Floor in three, Truncate with Abs in one. That is a separate change with its own review. I also don't want to keep an alias named Ukraieny in the enum. The new class is written around UK/RU, and an alias only keeps the misspelling alive. So the wording, merging, styles and row positions stay exactly as they are, and only the language argument changes.

Input to the helper deserves a look. The report passes an integer string produced by ToString() under the current culture. The new SumToString strips spaces and non-breaking spaces and tries CurrentCulture first, then InvariantCulture. A plain integer such as "1234" parses under either culture. It also throws a FormatException for non-numeric text, which a floored or truncated double never produces. Negative input is the open question. NumberStyles.Number accepts a leading minus, so "-1234" from the Truncate section parses. What the decimal overload does with a negative value is in the part of the class I still need to read: whether it writes a sign word, uses the absolute value, or rejects it. The truncation comment in the fourth section assumes -1234.56 reads as the integer part followed by 56 коп.

The gender handling also matters for correctness. The helper treats units and thousands as feminine ("одна", "дві", "тисяча"). That fits гривня and тисяча. Millions and above take masculine forms. So 1 should read "одна", 2002 should read "дві тисячі дві", and 21 000 should read "двадцять одна тисяча".

Tests should pin the exact strings the report produces. For 1234.56 that is the words for 1234 followed by " грн. 56 коп.". They should also cover 0, 1, 2, 5, 11, 21, 1000, 2002 and 1 000 000, plus a negative value through the Truncate path so the sign handling is fixed either way. A last check is that SumToString with a culture-formatted integer string returns the same words under a comma-decimal culture and under the invariant culture.